The slingshot's tilt while dragging uses a fixed 200-unit pull length instead of the sling's configured `range`. If `range` is set to anything else, the tilt either tops out at 15 degrees too early or never reaches it. The tilt should follow the real pull range. The unclear names of the three tension checks should also become readable, as part of the wider naming cleanup.

Right now the drag handler sets `FinnGame.stringLength` from the sling's distance to `startPos`. It tilts the parent by `15 * stringLength / 200`, clamped to 0–15 degrees. Pull limits everywhere else in this method come from `range`, for example the full-pull test `> range - 20`. So the tilt only matches the rest of the behaviour when `range` happens to be 200. The fix is to divide by `range` itself. That puts a pull equal to `range` at 15 degrees and half of it at 7.5. The existing comment's example of 100 units giving 7.5 degrees then holds only if `range` is 200, so it probably needs a look. The clamp stays as it is, so overshoot can't exceed 15. `range` has to be positive for the division to make sense, and I should check where it is set.

While I'm here, I'll rename `cd1`, `cd2` and `cd3` after what they test: full pull, pulled back (angle strictly between 0 and 90), and less than 100 units above rest. This matches the renames going into `FinnGame` and `ObjectPool`. The logic feeding `isStringTensionMax` is unchanged, and so is its reliance on the previous step's sling position. A test should check the tilt at 0, range/2 and range. It should also check that the tension flag is true only when all three conditions hold.